In StageMgr's weapon-lottery loops, the local variable that holds each weapon type's appearance rate is named `tmpType`. That reads as if it held a weapon type, not a float rate. This misleads anyone reading or changing the lottery logic. The name should say what the value is. Behavior must stay exactly the same.

StageMgr has three places that pick a weapon by lottery. Each loops `j` from 2 up to a weapon count: `numWeaponMax` in two places, and `System.Enum.GetValues(typeof(WEAPON_TYPE)).Length` in the third. Each step stores `MainManager.I.GetAppearanceRate((WEAPON_TYPE)j)` in a float called `tmpType`, adds it to `tmpRate`, and compares `playerLottery` against that running total. The value is a rate, but the name says "type". Next to the `(WEAPON_TYPE)j` cast, that makes it easy to think it holds the enum value. I'll rename it to `tmpAppearanceRate` so it matches the method it comes from.

This is a pure rename of a local variable. It is scoped to each loop body, so nothing outside the three blocks refers to it, and no other file needs to change. I'll rename all three places the same way so the copies stay alike, and leave the loop bounds and the `playerLottery < tmpRate` comparisons alone. I won't pull the three loops into one helper here. That would change more than naming, and they use different upper bounds. No new test is needed. Existing lottery behavior should come out the same, and a compile check is enough.